This controller needs to use the licence volume-cap models (request parameters and cap state) when it watches a run's document volume, but the file does not import them. It also has an ambiguous TotalStatistics reference that should point at the TotalStats type, and it carries imports that are no longer used.

The file already imports ObbeNo.Domain.VolumeSizeValidator and MelveVia.Migrate.Migration.Core.TotalStats. It does not import ObbeNo.Common.Models.VolumeCap, where VolumeCapRequestParameters lives. That record now has a BuildParameters helper that takes a licence verifier and a Configuration, so I am importing that namespace rather than building the parameters inline. The other Controllers file aliases TotalStatistics to MelveVia.Migrate.Migration.Core.TotalStatistics. Here both Core and Core.TotalStats are imported, so a bare TotalStatistics is probably ambiguous. I am pinning it with an alias to the TotalStats type, which is the one this file's statistics code should use, and I am not renaming call sites. The Core.Mapping and Core.UserConfigUpdates imports look unused now, so I am dropping them.

Before removing those imports, I still need to check that nothing in the file uses a type from either namespace. A build is the real test. A small test could also confirm that whatever this file builds from TotalStatistics still has the TotalStats schema.